The cost-accounting reports have no automated coverage. These are the cost center purchase statistics (per cost center and supplier, per product of one supplier, and per order) and the cost center, cost object and project journals. Regressions in how they sum invoices against credit notes, pick the cost center from the order or from its positions, or filter by group tree, cost type and project range would go unnoticed. I want tests that build a small, isolated data set for 2031 and pin the rows, amounts and group footers these reports return, and that clean up after themselves.

This test class already exercises several report families through a few helpers. `goReport` builds a report, `mrsRun` runs it with dialog parameters, `gasColumn` reads a named column across the recordset, and `masGroupFooter` renders the footer for one group value. None of the cost-accounting reports are touched. I want two new facts. One covers the purchase statistics by cost center and the other covers the cost journals. Both share one setup and teardown, with IDs in the 2630001–2630099 band already used here for other data.

The data has to drive every branch I care about. There are two cost centers and two cost object groups whose trees are "26h3" and "26h3.1". That lets a parent group include its subgroup's members only when `chkSubGroups` is set. There are two accounts, and only the first is mapped to cost type 2630001, so the cost type filter has something to drop. There are two projects, PR26h3 and the subproject PR26h3.1, so `chkSubProjectGroups` can visibly fold the subproject into its main project. For purchases there are two invoice-type orders and one credit-note order type, marked through `Fincancials`. One invoice position carries its own cost center 2630002 while the others carry 0. With `chkUsePosCostCenter` off, all of order B-26h3-1 stays on its order's cost center with 100. With it on, that order splits into 60 and 40. The credit note should come out negative: -20 net and -23,8 gross.

Some of the amount columns in these reports are computed and probably have no stable field name, so reading them by name is fragile. I'll add a small `masColumnAt` helper that collects a column by ordinal. The existing `gasColumn` stays for named columns such as `OrderNumber` or `rptGroupValue`. The ordinals (4, 7, 8, 9) are fixed by what each report returns. If a report's field order changes, the test should fail loudly, and that is acceptable.

`masGroupFooter` currently takes the group value as `int`. That fits numeric groups like cost center IDs. But the project journal groups on composite strings such as "PR26h3_2634711", and future footer checks will want those too. Adding an overload would duplicate the body. Widening the parameter to `object` keeps every existing integer call compiling through boxing. The string concatenation into `<RptGroupValue>` produces the same text for ints as before.

The footers check formatted totals. For the cost center group 2630001 in the supplier statistics, the footer's amount is "110,00" (60 + 50). For the journals, I'll compare the trailing footer cells from index 7 on against debit, credit and balance. That gives "30,00", "10,00", "20,00" for cost center 2630002 with subgroups, and "100,00", "10,00", "90,00" for cost object 2630001. The compact cost object view over the subgroup with the cost type filter should yield one row with debit 100 and credit 10. The compact project view should give PR26h3 100/10 and PR26h3.1 30/0.

Cleanup runs both before the insert, to recover from an aborted earlier run, and in `finally`. It deletes dependents first: positions, orders, products, order types and suppliers. Then come the addresses, in their own 2630061–2630079 slice so they don't collide with the customer addresses used elsewhere in this class. After that it removes cost centers, journal rows, projects, the cost type mapping and accounts, then cost objects, and finally the groups by name prefix. I still need to check that none of these tables enforce constraints that would reject the minimal column sets I insert.